The root view implementation dispatches its reflective operations (eInverseRemove, eGet, eSet, eUnset, eIsSet) on bare integer feature IDs 0 through 3. Nothing ties those numbers to the features they stand for, so a reader has to recall that 0 is mixed, 1 is the xmlns prefix map, 2 is the schema location and 3 is the view. If the package's feature numbering ever shifts, these switches will quietly route to the wrong feature. The cases should be written against the package's named feature IDs for the root view, with no change in behaviour.

Right now every reflective switch in the root view class uses literal case labels. Cases 0, 1 and 2 cover the mixed feature map, the XMLNS prefix map and the XSI schema location map. Case 3 covers the view, which is stored as an entry inside the mixed map. The bodies are correct. eInverseRemove hands removal of contained children to the owning lists, and for case 3 it calls basicSetView(null, msgs). eGet returns either the raw structure or its wrapper or map() view depending on coreType_. eSet replaces whole contents. eUnset clears. eIsSet checks the fields directly for the three maps and calls getView() for the view. The logic is fine. The trouble is that the labels carry no meaning and are coupled to the package's feature numbering only by convention.

This is part of a wider cleanup. The same kind of literals show up elsewhere in the model impl classes. The projection class uses 12 for its data source. The derived column view uses 29 for its base view. The input mapping uses 3 for its source input. The join node uses 13 for its central entity. Those classes also pass raw event types such as 1, 2 and 9 to ENotificationImpl. In each of them I am replacing the numbers with ViewPackage feature constants and Notification.SET, UNSET and RESOLVE. For this file I use ViewPackage.ROOT_VIEW__MIXED, ROOT_VIEW__XMLNS_PREFIX_MAP, ROOT_VIEW__XSI_SCHEMA_LOCATION and ROOT_VIEW__VIEW. That way every class refers to its features the same way.

I could remove the switches and look features up through eClass() and compare EStructuralFeature objects. That would change how dispatch works and add lookups on hot reflective paths. A comment table mapping numbers to names would also help readers, but it does nothing to keep the switch in step with the package. Named constants are the narrowest fix, and they match the idiom the rest of the generated-style code already expects.

One requirement for C# is that the case labels must be compile-time constants. I need to confirm the ViewPackage members are declared const, not static readonly fields or properties. If they aren't, the switches won't compile. I also have to make sure each constant's value really is the literal it replaces, 0 through 3 here, so nothing changes at run time. The four constants must be distinct, or the compiler will reject a duplicate label, which at least fails loudly. The default branches that forward to the base class stay as they are, and so do all case bodies. That includes the getView() call in eIsSet, which can create an empty mixed map as a side effect and still returns false when no view is present.

I also need to check that ViewPackage is reachable from this namespace without extra qualification, since the other files reference it unqualified from the same namespace. I should look at whether any other switch in this class, or in its subclasses, still uses raw root view IDs and convert those too for consistency.

For tests, the values should stay the same, so a reflective round trip works best. For each of the four feature IDs I would call eSet, eGet with and without coreType, eIsSet, and eUnset on a root view instance. Each call should reach the expected feature. The test should check that setting a view makes eIsSet true for both the view and mixed, and that unsetting mixed also clears the view. A small assertion that the ViewPackage constants equal 0 through 3 would catch any renumbering that breaks serialized assumptions.